Opening bundled files from the helper menus, such as the append files and the System.Database XML document, hands a hard-coded backslash path straight to the opener. Under Mono on Linux those paths are wrong. Every open of a shipped file should go through one existence-checked path that works on both platforms. A missing file should get a neutral message.

Right now OpenAppendFile and the System.Database.xml menu handler call OpenTarget directly with strings built from "\\". That skips the File.Exists check, and under Mono the backslashes stay literal, so the file is not found. OpenFile already checks existence, but it passes the path through unchanged. Its message, "文件不存在，请先生成：", assumes the file is something the user generates. That no longer fits once shipped files are routed through it.

I'll normalize inside OpenFile by splitting the path with Path.GetDirectoryName and Path.GetFileName, recombining it, and taking Path.GetFullPath. That way Mono turns the backslashes into "/". On Windows the result should be the same path. Then I route both callers through OpenFile and shorten the message to "文件不存在：". I'm doing this in one place rather than fixing separators at each call site. The view-XML test should now expect dir + "/sub/DbType.xml" as the opened path.